Views in this area check the viewport size against names that no longer match one agreed set: Desktop here, with VeryLarge, Normal, Large, small, Small, SM and undefined elsewhere. The layout branches should all use the same two-tier size model so the app builds and behaves the same way on every screen.

Right now AdvancedFeatureCategoryView's constructor clears contentRow and hosts cMProjectGroupView inline whenever the viewport is not Desktop. IconButton_Clicked calls SetIndicatorStates only when the viewport is not Desktop and _advancedFeatureViewModel is set. Other views test the same property against many different values. I am settling on a Compact/Extended pair, and here the wide case maps to Extended. Keeping the inequality means phones and tablets still get the inline group view and indicator updates, and the wide layout still skips both. The comment about desktop still holds in meaning.

I am also widening the handler's argument from TappedEventArgs to EventArgs. My guess is that the icon is, or will be, wired to a Clicked event instead of a tap gesture. Because TappedEventArgs derives from EventArgs, a Tapped hookup still binds. The XAML wiring and any remaining ViewportSize references still need a check. A test should confirm that on Extended the group view is not inserted and indicators stay untouched, and that on Compact both happen.